The GetVelocity methods in the motion code return a velocity that points the wrong way: moving from a start value to an end value gives a velocity aimed back toward the start. Anything that uses it to carry on or blend motion goes backward. Both variants should return (to − from) / duration.

Both GetVelocity methods in Brineria.Motion compute Calculator<T>.Default.Factor(Diff(from, to), 1f / duration). The first casts its from and to values to T, and the second uses them directly. Diff most likely returns its first argument minus its second, so today the result is (from − to) / duration. That is the negation of the real rate of change. I am fixing both places so the two stay consistent.

I will swap the arguments to Diff(to, from) rather than negate the factor with -1f / duration. The swap reads as plain "displacement over time" and does not depend on every Factor implementation handling a negative scale well. Changing Diff itself would silently flip its other callers. A zero duration still divides by zero, and I am leaving that as it is. Before changing anything, I need to confirm what Diff actually returns, and I need to check whether any caller negated GetVelocity's result to work around the bug, because those callers would now be wrong. A test should check that going from 0 to 10 over a duration of 2 gives +5, for both variants and for at least one vector-like T.